Derived validators built on this Validation base class can only report a message with its parameters packed into an array. They should be able to pass each parameter directly, as the sibling SE validator bases allow. The MessageMapper property's type should also resolve unambiguously to the framework's message mapper interface.

Today the class exposes MessageMapper typed as a bare IMessageMapper. Since IMessageMapper is written with no namespace, it resolves through whatever imports are in scope, which leaves room for ambiguity. I want to qualify it as API.Framework.IMessageMapper for the backing field, the property and the setter parameter, matching how the SE validators spell out API.Framework.Validation.DTOValidator and DTO.Base.Core.IBusinessObjectWithSource. Whether any other IMessageMapper is actually in scope still needs a look.

Derived validators reach the base AddMessage only by building a String array by hand. I add a protected Overloads AddMessage taking a messageId and a ParamArray of strings that forwards to MyBase.AddMessage. It is the same helper the SEDTOValidatorNew class is getting, so derived validators can call it the same way in both. Overloads keeps the base signature visible, but I should check that calls passing an explicit array still pick the intended overload and do not recurse. A test should confirm that calls with zero, one and several parameters reach the base message with the parameters in order.